Thrown grenades currently do nothing. Start is empty and LandGrenade returns null, so a grenade flies forever and never goes off. Grenades need to fly briefly, come to rest, then explode and disappear, so enemy grenade throws pose a real threat.

Right now Grenade.Start is empty and LandGrenade returns null, so nothing ever stops the grenade or spawns an explosion. Whatever velocity it gets at spawn keeps carrying it. To fix this, Start needs to cache the Rigidbody2D and kick off LandGrenade as a coroutine. The coroutine waits 1 second and zeroes myRigidbody2D.velocity so the grenade settles. After another 0.5 seconds it instantiates grenadeExplosion at the grenade's position and destroys itself. A timed coroutine fits here better than relying on OnTriggerEnter2D. The grenade should go off even if it never touches anything.

This only works if the thrower spawns grenades and the explosion deals damage. So GrenadeThrow needs to trigger its throw animation on a random Invoke loop and instantiate the grenade in SpawnGrenade. Explosion's trigger needs to call Health.TakeDamage on anything with a Health component that it hits. I still need to check that grenadeExplosion is assigned on the prefab. A test should confirm that the velocity reaches zero after about 1 second and that exactly one explosion appears at about 1.5 seconds, with the grenade destroyed.